The in-game HUD buttons misbehave in two ways. Pausing or resuming fails because the PlayingBlocker in the HUD carries a 2D collider, not a 3D one, so taps are never blocked while paused. Also, pressing the GameRules button in a scene that has no pLevels object errors out before the scene reloads. Pause, resume and the tutorial dismissal should work in every game scene.

In Comp_OnPlayButtons, the Pause and Play branches set Time.timeScale and then toggle the PlayingBlocker by calling GetComponent<Collider>() on it. The blocker is a BoxCollider2D, which doesn't derive from Collider, so that lookup returns null and the enabled assignment throws. The blocker is never switched on or off. I'll query Collider2D in both branches. OnPlayButtons has the same bug, so it gets the same fix. The simpler option, adding a 3D collider to the blocker, would be wrong: the board's input runs through 2D physics, so a 3D collider wouldn't block anything.

In the GameRules branch, GameObject.Find("pLevels") is dereferenced unconditionally to call ResetScore. Scenes like OTD_Level2 have no pLevels, so the tutorial flags get saved and then the call throws before LoadScene runs. I'll guard it with a null check so the reload still happens when pLevels is missing. The tests should only build a 2D blocker and assert its enabled state after Pause and after Play for both button scripts. They should also click GameRules in a scene without pLevels and check that the button is gone and the same level is reloaded.